The project no longer compiles against the current model namespaces and Entity Framework Core API, so preparing a database from the control XML cannot be covered by tests. It should build again, and running the preparation twice must leave existing data and migrations unchanged.

The context file still imports EwidencjeNET.Models.Documents and declares UserRegisters with the fully qualified EwidencjeNET.Models.UserRegister, although EwidencjeNET.Models is already imported. The same kind of stale imports (Interfaces, FirebirdContext, Banks, Notes and so on) sit across the other contexts and view models. Elsewhere the old Relational().TableName accessor has to give way to GetTableName(). I'm dropping the dead import and using the short UserRegister name so the type resolves through the existing using. I'm not adding alias directives, which would only hide the stale namespaces. CreateLock gets takeIt = false as a default, so the common "just try to lock" call can leave the flag out. Callers that pass it explicitly are unaffected.

A test should create a fresh Firebird file from a control XML. It should run TemplatesContext and then SettingsContext migrations, as PrzygotujEwidencjeNET does, insert a UserRegister, then run both again. It should assert that the applied migrations are unchanged, nothing is pending, and the row reads back with the same name and template.